Each test run should begin with every public static field of Globals holding exactly the value it had when the game launched. The current reset in Play.Start gets that wrong or breaks for some fields, so the new weight-lifting tests cannot rely on a clean start.

Right now Start sets every public static field of Globals to the boxed int 0, then re-invokes Globals' type initializer to put the declared defaults back. Writing an int into a field that is not an int, such as a string or other reference type, probably throws. Any field without an initializer is left at that int 0 instead of its real default. Running a static constructor by hand is also fragile. The weight tests check values like poundsweight, lifts, careerpounds and powerup, and they need those to start exactly as at launch.

Instead, I will take a snapshot of every public static field once, when Play is first touched. Each Start then writes the saved values back, with no zeroing and no re-running of the initializer. One catch is that the snapshot keeps references, not copies. If Globals holds a list or array that tests change in place, the change would carry into later runs, so that still needs a look. A test should show that values changed in one run, like lifts or careerpounds, are back to their launch values after the next Start.